The connect-socket block does nothing when called today. Its outputs never change, so a PLC program cannot open a TCP connection to a remote address and port. It should connect without stalling the scan. It should report Busy while connecting, then Done, or Error with an ErrorID when the connect fails.

Right now Y_ConnectSocket's __Process is empty, so Execute never leads anywhere. The sibling blocks for send, receive and accept are getting bodies through the shared DeviceComm.Cycle helper. Cycle resets the outputs when Execute is false and runs a step that returns false for Busy or true for Done. It maps exceptions to ErrorID, so a SocketException gives its SocketErrorCode and a handle that is not open gives ERR_NOT_OPEN. Connect should work the same way. The receive and accept steps can poll the socket with Poll(0, ...). A connect has nothing like that to poll, and a blocking Connect would freeze the scan.

So on the first call, when Busy is false, I start ConnectAsync and keep the task in a field. Each later call checks IsCompleted. Once the task is complete, GetAwaiter().GetResult() rethrows any exception without wrapping it, so Cycle still sees the SocketException and picks the right ErrorID. A bad address makes Remote throw right away, which turns into ERR_BAD_CODE. A test should connect a created socket to a local listener, check that Done is set, and check that the accept block reports 127.0.0.1.